The import sheet F002C001 in P050.M020 still derives from the base sheet of module P050.M010, and its bare references to the import window F001 may not resolve to P001.M070.F001. It should use its own module's base sheet and reliably open that import window, so the module builds and imports work.

Right now F002C001 derives from P050.M010.F002C000 in both the code file and its designer partial, so it pulls in another module's base form. It also writes F001 bare when casting the result of SheetManage.CreateInstance("P001.DLL", "P001.M070.F001", …) and when wiring F001.ImportEvent. Inside namespace P050.M020, with several usings in scope, a bare F001 probably resolves to some other F001 or is ambiguous, so the cast fails or the build breaks. The same pattern appears in sibling forms that keep a private F001 frm field.

I'll point both partial declarations at P050.M020.F002C000, since they must agree. I'll spell out P001.M070.F001 in the cast and the delegate, and in the sibling fields, rather than add a using alias that every file would need. The DeviceDriver.Device using goes away, though I still need to check that nothing in the file relies on it. A test should confirm that the module compiles, that the import window opens from CreateInstance without a cast error, and that importEvent receives the DataTable.